The headless game host is still missing several controls that the real scenes have, so tests cannot reach those features. In a debug build, the ranked loadout's replay area has only the autoplay toggle, so a run cannot be switched between manual play and recording. Joining a listed private game, picking friends when creating a custom game (the friend list there is never refreshed), and kicking someone from a private lobby have no controls either. The host should offer all of these, named as tests expect them, so tests can record and replay ranked runs and drive private games.

GameHost builds the menus and dialogs in code and wires their buttons and toggles to the controllers. For the loadout it wires training, ranked and private match, plus `autoreplayToggle` to `loadout.AutoplayToggle`. There is nothing for manual play or recording, even though `loadout` already exposes `ManualToggle` and `RecordToggle`. A test that wants to record a ranked run, for example by finding a toggle named "record" under `replayContainer` and checking `AutoplayManager.Instance.IsRecording`, has nothing to click.

My plan is to put three toggles together under the object from `Get<GameObject>(loadout, "replayContainer")`. I create "manual" and "record" there and move the existing autoreplay toggle's parent under the container with `SetParent(replay.transform, false)`, so a lookup by name among the container's children finds all three. I set manual to `isOn = true` before attaching its listener, so nothing fires during setup and manual stays the default mode. I could wire the record toggle to the autoplay handler, but each toggle should call its own controller method, the same way autoplay already does.

The private game list has the same problem. `GUIGameListController` has `friendGameListGroup` and `otherGameListGroup`, and each has a `gamePanelObject` with a `Connect` method, but no control calls it. I add a "join" button to each group's panel object. Those panels are probably templates that get cloned per game, so a button added here is probably copied into each entry. That still needs a check against how the group builds its entries.

The create-private-game dialog should let the user choose friends. I add a friend dialog controller named "friends" under `createPrivateGameDialog`, give each of its playing, online and offline groups' panel objects a "select" toggle, and hook its `UpdatedFriendList` to `user.onFriendsUpdate` next to the main friends list. That hookup finds the controller with `GetComponentsInChildren<GUIFriendDialogController>(true)[0]` on the dialog, and `[0]` throws if the controller does not exist yet. The user-event wiring comes before the dialog section in the file, so I need to confirm the dialogs are built before that code runs. The `true` argument covers the case where the dialog is still inactive.

In the private game lobby, each `GUIPlayerController` for "player1", "player2" and "observerObject" has an `adminObjects` array, and I take its first entry to be the kick button. I turn that object into a "kick" button calling `KickPlayer`. The index-0 assumption should be checked against the lobby's panel setup, because a different order would wire kick to the wrong object.

A test should cover these points. In a debug build, the ranked loadout shows `replayContainer`, `replayText` reads "Autoplay (0 available)", and the autoreplay toggle is not interactable when no replays exist. Turning on "record" starts recording, and a recorded run can be saved and replayed in a later game. It is also worth testing that "join" on a listed game connects, that a friends update reaches the create dialog's list, and that "kick" on a lobby panel removes that player.